The upcoming-birthdays query only projects each contact's birthday into the current year. Anyone whose birthday already passed this year drops out, so near year-end, early-January birthdays inside the configured look-ahead window never appear. Upcoming birthdays should roll into next year.

The query builds con_NextBirthday by adding the difference between YEAR(NOW()) and YEAR(con_FecNac) to con_FecNac. It then keeps rows with that date on or after CURDATE() and within daysForward days of it. Once a birthday has passed this year, its projected date is in the past and fails the lower bound. So a contact born on 3 January is never listed when the query runs on 28 December with a two-week window. The bug is the projection, not the filter. So I add one more year to the interval whenever the this-year date is before CURDATE(). The same fix goes into the form's days-to-birthday hint, which uses AddYears and had the same blind spot.

A birthday today stays in the current year, because the check is strictly less than, and it still passes the >= filter. For 29 February, DATE_ADD clamps to 28 February in a non-leap target year. A test should pin down a late-December run that catches an early-January birthday, a birthday today, a birthday just past, and a leap-day birth date.